The boundary code can orient rings but can do little else with what a user records or draws. Recorded points never get their offset position, so an offset boundary (to the right of travel, or to the left when the offset is negative) lands on the line driven. A path that doubles back leaves the offset on the wrong side. A ring that crosses itself is kept as it is. A drawn outer shape does not join the polygons it overlaps, and a drawn hole does not cut them. Users need correct offset boundaries and clean polygons they can add to and cut from.

Today this class only orients rings: Align is called per ring, with holes aligned the opposite way to the outer ring. Nothing places a recorded point's offset position, checks a ring for self-crossing, or combines polygons. NetTopologySuite is already imported, so the geometry library is available. I'll add System.Threading.Tasks for the one piece of work that may run off the calling thread.

For the offset, each point carries iOffset in metres, and the result goes into iOffsetX and iOffsetY. I take the unit right-hand normal of the incoming segment and of the outgoing segment, remembering that world y grows southward. The point moves along the bisector of the two normals. To keep the edges parallel, the distance is stretched by one over the cosine of the half-angle, capped at 4 once that cosine is 0.25 or less, so sharp corners do not shoot off. When the two normals cancel, I fall back to the outgoing normal. When only one neighbour exists, that segment's normal is used alone. When the normals' dot product is below -0.9, the path has turned back on itself. I report that by returning true, OR-ed with the flag passed in, so a caller can carry it along the whole recording. Converting metres to world units uses 50 divided by the cosine of the latitude, taken from GeoUtils.yToLat.

Offsetting the whole ring with an NTS buffer would look simpler. I don't take that route because iOffset is stored per point and callers need the offset position of each recorded point, not a new outline. Once a ring is flagged, a clean-up pass treats it as closed, so the first point follows the last. The pass drops turn-back points, and coincident ones, one at a time until none are left or only three points remain. It then recomputes every offset and refreshes offsetLat and offsetLon from the new positions.

The self-crossing check builds a polygon from each point's ground position. That is the offset position when offsetLat or offsetLon is non-zero, and lat/lon otherwise. The check works in plain lon/lat degrees, which is probably fine at field scale. If the polygon is invalid, GeometryFixer repairs it and I keep the exterior of the largest piece by area. The result is a Task. With runInBackground it goes through Task.Run; without it, I use Task.FromResult so a caller on the UI thread can still await it.

Adding an outer shape unions it with every valid existing polygon it intersects, and keeps the others untouched. Cutting a hole subtracts it from each polygon it overlaps. A hole that is invalid or touches nothing is refused with isAdded false and the list returned unchanged. An invalid added shape is refused the same way. New parts copy LineColor and FillColor from the polygon they came from. When converting back to points, I drop the repeated closing coordinate and recompute iX/iY from lat/lon. A ring with fewer than three distinct positions yields no polygon at all. The callers of these routines in the view models probably still need a look to make sure they handle the refusal flags and the awaited result.

Tests should cover a few cases. A straight eastward segment should offset south for a positive iOffset. A right-angle corner should get a mitre of about √2. A U-turn should return true. A closed ring with a spike should lose the spike. A figure-eight should come back flagged, with its larger lobe kept. Two overlapping squares should merge into one while a distant third stays as it was. A hole outside every polygon should leave isAdded false.